In the simple product editor opened from the listing, the F3 and F4 shortcuts are meant to work while the user is typing in a grid cell. The test only fires them through the form's key handler, which is not where a real keypress goes during cell editing. It should press the keys as a user would, so a broken shortcut fails it.

Today the test finds aMainGridView inside the ProductSimpleEdit and calls the form's OnKeyDown with F3, types a code and the bad price "abc", then calls OnKeyDown with F4. It then checks that the form is still open, that the current cell of aGrid shows an error, and how many Product rows exist. When a DataGridView cell is in edit mode, its editing control has focus, and shortcuts pass through ProcessCmdKey on that control and the grid. The form's OnKeyDown route skips that path, so the test can pass even when the real shortcuts do nothing mid-edit.

I will add a small helper that calls ProcessCmdKey on the grid's EditingControl, or on the grid itself when no cell is being edited, and use it for both keys. The shortcut handling probably needs a look so that it works on that path. For the retry I no longer call Type: after the rejected F4 the cell is probably still in edit mode with "abc" in it, so I set EditingControl.Text to "8" and press F4 again. The test has to confirm three things: the invalid save keeps the form open, it writes no row and leaves error text on the cell, and the corrected value then saves.